In the UI helper code, local variables holding looked-up controls have unclear or misleading names, such as `ants` for the preview image, `spin` for a status text, `out_`, `meta2`, `e` and `vceAccount`. They should be renamed to match what they hold, so the code reads plainly. Behaviour must not change.

In `TogliImg` and `ImpostaImg`, the image found by name as "SegnalaAnteprima" is held in a local called `ants`. That name says nothing about it being the preview, so I'm renaming it `anteprima` to match the element. The same kind of naming shows up in the other helpers. `spin` holds the "AdminGuardianEsito" text block, which is a status message and not a spinner, so it becomes `esito`. `game` holds a TextBox, so it becomes `gameBox` to sit alongside `userBox`. Other names carry leftover suffixes or are cryptic: `out_` becomes `ordinati`, `meta2` becomes `meta`, `tab0` and `cnt0` become `tab` and `cnt`, `e` becomes `esito`, and `vceAccount` becomes `voceAccount`.

This is a pure rename and touches no logic. The risk is a new name colliding with an existing local in the same scope. For example, an `esito` or `tab` might already be declared nearby. I still need to check each enclosing method before settling on a name. A clean build is the main check. The existing tests should pass unchanged, and no new test is needed.